Updating a transaction through the API ignores the id from the route. The `TransactionDto` the mapper reads from keeps a null `Id`, so the update can be built as a new transaction with a fresh Ulid instead of changing the existing one. The route id should reach the DTO's `Id`.

`TransactionDto` derives from `EntityDto<string, TransactionDto>` and hides the base `Id` with a nullable `new string? Id`. `TransactionMapper` reads and writes that nullable property, and a null value makes building generate a new Ulid. The update path probably sets the route id through the `IEntityDto<string, TransactionDto>` contract. That contract binds to the base class's `Id`, not the hiding one, so the value the mapper sees stays null.

I will have the class re-implement `IEntityDto<string, TransactionDto>` directly. Interface mapping then resolves `Id` to the class's own public `new string? Id`, so the interface and the mapper use the same property. This keeps the nullable id the mapper depends on for creates, and it avoids removing the hiding property, which the mapper needs. I still need to check that the interface's `Id` type accepts `string?`. I also need to check whether the base class exposes the interface explicitly. A test should run an update with a route id and assert that the existing id is kept. A create with no id should still get a new Ulid.